The local variable holding the current threshold is called `cls`, which says nothing about what it holds. It is 3% of CTRating, used to decide whether any measured current is significant. It should have a descriptive name so later readers don't misread the status-bit logic.

In this method the threshold is computed as CTRating times 0.03, cast to ushort. It is then compared against Ia, Ib, Ic, In and Ig via null-conditional access. The name `cls` hints at nothing; a reader could mistake it for a class or category. I'll rename it `currentThreshold`, since the comment already describes it as a threshold on current. The behaviour must stay identical. The truncating cast, the lifted comparisons that are false when measures is null, and the 0x10000 and 0x20000000 mask handling all remain untouched.

This is part of a broader naming cleanup. Elsewhere a `tripped` flag built from status bits 0x4 and 0x8 is being renamed `vdmPowered`. Any code that repeats the same test should probably get a look so the names stay consistent. No test needs new coverage beyond the existing one. If a test is wanted, it should pin down that CTRating 1600 yields a threshold of 48 and that a null measures leaves the status bits unchanged.